The settings dialog has no obvious way to close it. The user has to use the window's title-bar close button, and pressing Escape does nothing. The dialog should offer a visible close control and should dismiss cleanly on Escape, so picking printers and the scanner port feels finished.

Right now the settings form builds its rows through AddList, with the scanner port saved to the registry through Registry.SetValue. It adds m_grid and m_table to Controls and fills the printers on Load. Each choice is written as soon as it changes, so there is nothing to "apply" and nothing to cancel. That means one plain "Закрыть" button docked at the bottom is enough. I give it DialogResult.OK, so that when the form is shown with ShowDialog a click closes it without a handler. I also set it as CancelButton, so Escape closes the dialog too. A separate OK/Cancel pair would be misleading, because a Cancel could not undo values that are already written.

The button is added to Controls after m_grid and m_table. Docking order depends on the z-order, so I need to check that the grid and table still lay out correctly, and that the grid's fill does not cover or get squeezed by the bottom dock. A fixed Height of 36 keeps the button readable. Another dialog in the project is getting AutoSizeMode.GrowAndShrink next to its AutoSize. A test should confirm that a click and an Escape both close the form with DialogResult.OK, and that the saved scanner port is left untouched.